The settings summary that lists the solver options does not line up with the rest of the project. Its seven fixed leading rows (flow regime, solver, mesh type, well method, heave criterion, drawdown settlement, damage criterion) are built through a different row helper than the one the rest of the report code uses. These rows must come from the shared report-row path, keep their order, and appear first.

Right now the enumerator yields seven rows at the top, each through SecenekSatiri with an AyarKaydi entry and the matching current value (AkisRejimi, Cozucu, AgTuru, KuyuYontemi, KabarmaOlcutu, DusurmeOturmasi, HasarOlcutu). The comment says these seven always come first and in this order, and every conditional row after them appears only while its option is on. Names across the project are being brought into line at the same time: IsTipi.Renvefen and IsTipi.Iksa, KesitTuru.Kazi, SizmaCozucu.CozIc, AkisRejimi.Sabit. SecenekSatiri is probably one more name that no longer matches the shared helper, which I take to be RaporSatiri.

I could keep SecenekSatiri as a thin alias that forwards to RaporSatiri. But that leaves two names for one job, and the next rename would drift again. So I call RaporSatiri directly with the same two arguments and change nothing else. The count, the order and the later exact ordinal comparison on KabarmaOlcutu stay as they are.

I still need to check that RaporSatiri takes an AyarKaydi entry plus a string value and returns the same row type. I also need to confirm the conditional rows further down use it too. A test should enumerate the rows with every option off. It should assert exactly these seven, in this order, with unchanged labels and values.